When a test is shuffled with question numbering reset at each part, the output is wrong in two ways. Only the first exam code (variant) comes out numbered correctly; later codes start from wherever the previous one's part headers left the counter. The per-code answer key also starts counting at 0 instead of 1. For a two-part source of three questions each, every variant file should read "Câu 1, 2, 3" then "Câu 1, 2, 3" again, and each code's key sheet should list questions 1 to 6. Wrong numbers make the papers and keys unusable for grading.

In the variant loop, the code sets up each code's column and output file name ("r.i3_code.docx") and resets questionIndex to 1. It never resets testIndex. With per-part resetting on, a part header probably moves testIndex while the variant is written. The next code then starts numbering from that moved value rather than 1. I'll reset testIndex to 1 at the start of each variant, next to questionIndex. Doing it there ties the reset to the start of a variant. Undoing the header's effect after each part would depend on every path that touches the counter, which is more fragile.

The per-code answer table has a second bug. It fills CAUHOI with i6 + (resetIndex ? 0 : testIndex). i6 looks like a zero-based position across all questions, so the reset branch gives 0..n-1. It should add 1 so the key reads 1..n. The non-reset branch still adds testIndex, which I'm not touching. Note that the key keeps running 1..6 across parts while the papers restart per part. That is what I'm pinning, but I should check it matches what users expect from the key sheet. I should also check whether other key outputs number questions the same way.

For the test, I'll extend MakeConvertedSource with an optional twoParts flag. It writes a "PHẦN II" heading line before question 4, so the six underlined-answer questions fall into two parts. Then I call DoIt with the per-part reset on and two codes, 101 and 102. For each output file, the captured "Câu n." numbers before "Câu hỏi" must concatenate to "123123". The regex allows a minus sign so a negative number shows up as a mismatch instead of being silently skipped. Checking the second code is what catches the testIndex carry-over. The second column of DapAn_1.xlsx, after the header row, must read 1 through 6.